The group-mode code in UISavedOption, which both restores and stores a saved choice, is harder to read than it should be. Each loop over the child checkboxes first copies the fetched array into a second local that adds nothing, and the variables carry vague names such as componentsInChildren, array and uICheckbox. I want both loops tidied to clear, plain names with the redundant alias dropped. Behaviour must stay exactly the same: one Save handler per child, the checked state matching the stored name, and only the first checked child saved.

In group mode the class does two things. When it loads, it gets every UICheckbox under the object and walks them. For each child it unsubscribes Save from the child's UIEventListener onClick and then subscribes it again, so there is never more than one handler. It also sets isChecked to whether the child's name equals the stored text, and it logs that text when Utils.debug is on. When it saves, it walks the same list and writes the name of the first checked child to PlayerPrefs under key, then breaks. Both loops assign componentsInChildren to array and index array. The extra alias and the generic names make the loops read as if something subtle were happening when nothing is.

I will fold the alias away and index the fetched array directly, now called checkboxes, and name the element checkbox. The loop stays the way it is, with i declared before it and length cached in the for header. I am not switching to foreach or restructuring anything, because the aim is readability without any risk to behaviour.

Every statement keeps its order: the -= before += pairing, the name comparison, the debug log and the break on the first checked child. The comments already in place still apply unchanged. Nothing outside these two methods changes, since only local names are touched. A test would check three things. Re-enabling the object leaves exactly one Save subscription per child. Only the child whose name matches the stored text ends up checked. Saving stores the first checked child's name, and keeps the old value when no child is checked.